The threaded timer never finishes when its start delay or its tick interval is ten seconds or longer. It just keeps waiting until someone stops it. Any delay or interval, including long ones, should be honoured exactly once, so the timer ticks and finishes as configured.

The waits after Started and after each Tick spin on Thread.Sleep(1). They keep going while the stopwatch's elapsed milliseconds, taken modulo 10000, stay below Delay or Interval. Because of that modulo, the compared value can never reach 10000. Any Delay or Interval of 10000 or more therefore loops until Stoped is set. Shorter values are exposed too. If the thread is scheduled late and the elapsed time passes a multiple of 10000 before the check runs, the value wraps back to a small number and the wait starts over. I see no reason for the modulo. The stopwatch is reset before each interval wait anyway, so comparing the raw TotalMilliseconds against Delay or Interval is the whole fix. I apply it to both loops and keep the Delay > 0 / Interval > 0 guards and the Stoped checks.

A test should pin down the ten-second boundary. It uses one timer with a 10000 ms delay and one with a 10000 ms interval, probably each limited to a single tick through the count argument. Both must raise Finished within a bounded wait, and both get stopped afterwards so a failing run does not leave threads spinning.